In the file-list constructor, the PVI install folder path is built from a one-use local holding the literal "Install". Other path-building code around SYMEDOR.Net has the same habit. This is noise that hides what the path is. The code should read directly, with behaviour unchanged.

Right now the constructor of SYMEDORNet_InitFileList puts the literal "Install" into a local called installFolderName. That local is used exactly once, as the second argument to Path.Combine with the result of SYMEDORNet_InstallationPaths.GetPviPath. The result goes into pviBaseFolder, which the comment calls the lowest-priority file source. The local adds a name but no meaning. Inlining the literal keeps the combined path the same and makes the line say what it builds.

I am not pulling the value out into a shared constant. Nothing else here uses it, and a constant would be more structure than a one-off folder name needs. The pviBinFolder and systemFolder assignments and the rest of the constructor stay as they are. The same tidy-up goes through the sibling files: one-use locals for the XSD file names, the bin directory, and the returned boolean. No test is needed beyond checking that pviBaseFolder still comes out as the PVI path joined with "Install".